When command-line options are parsed, the `-fullscreen` and `-sound` switches are turned into booleans with a redundant `? true : false` ternary. I want that written as a plain comparison. This is part of a readability cleanup across the codebase, and the parsing behaviour must stay exactly the same.

Today, when `Helpers.ParseCommandline` finds `-fullscreen` or `-sound`, the parsed integer is stored as `(value > 0) ? true : false` in `Globals.optionsData.fullscreen` or `soundEnabled`. The comment above says any value above zero means on, and zero or a negative value means off. A comparison already gives a bool, so the ternary adds only noise. Assigning `commandFullscreen > 0` and `commandSoundEnabled > 0` directly keeps that rule, including its edge cases: zero and negatives still give false, and only strictly positive values give true.

The same cleanup is going on elsewhere, for example the `? true : false` getters on mouse clicks and the wheel. I am leaving `-framerate`, `-x` and the other position options alone, since they already assign directly. No behaviour changes, so a test would only need to confirm that 1 turns the option on, 0 turns it off, and -1 turns it off.